The play/pause audio button in the action bar appears late: it only shows up once the sensor reports that it is measuring, even though measurement has already started. It should appear as soon as the device starts measuring and go away once measurement stops, so users can control audio right away. The view also has to follow the renamed audio states (Stop, Play, Pause).

Right now, when the options menu is rebuilt, the view only adds the audio icon if `DeviceManager.Instance.Device.Status` is `BCDeviceStatus.OnMeasurement`. That status depends on an event the sensor sends some time after it accepts the start command, so the icon lags behind. The device code is changing so that `Mode` becomes `BCDeviceMode.Measurement` as soon as the sensor accepts the start command, and `BCDeviceMode.Ready` after a successful stop. Checking `Device.Mode == BCDeviceMode.Measurement` therefore follows what the user actually did. I prefer this to keeping the status check and waiting on the event. Status also carries connection state, and it now starts as Connecting, so it is probably not the right thing to key UI off.

The audio states are being renamed from Unavailable/Playing/Paused to Stop/Play/Pause. The audio buffer now raises Stop where it used to raise Unavailable. So `_audioState` should start as `AudioState.Stop`, and the icon choice and log line should compare against `AudioState.Play`. A test should check that the icon is present right after a successful start, before any sensor event arrives, and is gone after a stop.